The SFTP integration class carries dead code that clutters it and raises compiler warnings. Nearly every public wrapper builds a `clsReturn` object it never uses, and the connection check fetches the client's type only to discard it. Worse, the file-listing helper takes a client parameter but lists through a different client reference, so it ignores the connection the caller hands it. The same clean-up applies to the compression helpers nearby. I want these methods to do only what they appear to do, with the listing honouring its client argument and no change to the results callers see.

Each public wrapper here (the disconnect, move, delete, list, receive, send and fiscal-file methods) opens its try block by creating a `clsReturn` that nothing reads. They return true or a list, and the catches return their own values. The connection check also stores `varFtpClient.GetType()` in `varFtpType` and never uses it. None of these have visible side effects beyond construction, so they can go. I still need to check that the `clsReturn` constructor does nothing callers depend on, which seems unlikely for a return-holder type.

The part that matters more is `funcGetFileList`. Its parameter is `pFtpClient`, but the listing goes through `varFtpClient.ListDirectory`, which probably resolves to the class-level client. The only caller in this class assigns that field from `funcGetConnection()` and then passes the same field in, so today both names point at one object and the bug stays hidden. Any caller that passes a different client, or any path where the field is stale or disconnected, would list through the wrong connection. Switching the call to the parameter makes the helper honour its argument. It also matches how the other private helpers presumably treat their client parameter, though I'll confirm that. I'd rather fix the reference than drop the parameter, because the public wrappers already pass a client explicitly and the delete and fiscal paths use local clients that shadow the field.

The filter on `IsRegularFile` stays as it is, so ".", ".." and subfolders such as Processados are still skipped. The tracing calls are untouched too. In the compression helpers, the unused `writeData` buffer goes, and `compressedString.ToString()` becomes a plain return. That is only valid if `compressedString` is already a string there, which I need to verify.

A test should call the listing helper with a client distinct from the class field and assert the listing comes from the passed client. It should also check that a directory holding subfolders returns only the regular file names.